In the routing code, some local variable names say nothing about what they hold or are simply wrong. The send path puts the wrapped routing indication bytes in a variable called `ar`. The receive loop calls its 1024-byte receive buffer `outdata`, which suggests outgoing data when the buffer actually holds incoming datagrams. Readers keep stopping to work out what these hold. The names should describe their contents and match the naming used elsewhere in the project. Behaviour must stay exactly the same.

Today the send path calls `RoutingPkg.ToProtocolRep()`, keeps the result in `ar`, and passes it to `m_RoutingSocket.SendTo` with `m_groupEP` when the socket is not null. The receive thread sets up `outdata` as a fixed 1024-byte array. It fills the array through `routingSocket.ReceiveFrom` and then copies the first `nBytesReceived` bytes into `ReceivedData`. Neither name fits. `ar` says nothing about the bytes being the serialized packet bound for the multicast group. `outdata` reads as outgoing, although it is purely the inbound scratch buffer.

I am renaming the send array to `abySendData`, which follows the `aby` prefix already used by `abyData` in the same method. I am renaming the receive buffer to `rawbuffer`, a term the connection code already uses in its log text ("creating EibnetIpMsg from rawbuffer"). I am not restructuring anything, for example copying with `Array.Copy` or sizing the buffer differently. That would change behaviour in a change that is meant only to clarify. The 1024-byte size, the comment about datagrams that are too long making `ReceiveFrom` throw, and the null checks on the socket all stay as they are.

The buffer name appears in three places: the declaration, the `ReceiveFrom` call and the copy loop. All three must change together, or the code will not compile. The send array appears twice. Related renames of unclear locals in other files go along with this one, so the cleanup stays consistent. No test changes are needed beyond the existing ones still passing. A send/receive round trip on the routing socket should behave the same as before.